In StreamManager's asset-bundle loading, the loaded bundle is held in a local called `temp` on both the Android and the non-Android paths. The name says nothing about what the variable holds, so the caching code is harder to read. The variable should get a descriptive name, and behaviour must stay exactly as it is.

On both branches the code builds a path, loads an AssetBundle into a local named `temp`, and caches it with `maptassetcenter.put(file, temp)`. On Android the load goes through `AndroidAssetLoadSDK.LoadAssetBundle` with an "AssetsBundle/Android/" + file + ".assetbundle" path. On other platforms it goes through `AssetBundle.LoadFromFile(path)`. The name `temp` is misleading, because the value is not temporary: it is the bundle kept in the map for later lookups.

I'm renaming it to `bundle` in both places, so the two branches stay parallel and read the same way. The rename covers only the declaration and the `put` call on each branch. Each variable is scoped to its own block, so nothing else refers to it and no other file needs to change. There is no behavioural change, so no new test is needed. An existing load-and-cache check, if the project has one, should keep passing as before. I'm leaving the Chinese comments and the `containerKey`/`getValue` guard as they are.